Nothing checks the whole "Run ESpotter!" workflow the way a user runs it: pick several files, choose where to save, confirm the messages, and get one XML result. The recogniser and the XML writer are tested on their own, but the button's wiring between them is not. I want a test that presses the button with an HTML page, a text file and an empty file, then reads the saved XML. It should confirm one Document per file in the order picked, with its URL, size and recognised entities and their attributes, and that an empty file still gets a Document.

Pressing button1 on Form1 probably opens a file dialog, runs each picked file through the recogniser via Process, and writes the result with ResultXml.WriteXml after a save dialog and some message boxes. The other tests call Process and WriteXml directly. Nothing covers the click handler itself. That handler is where the picked names become has-url values, where document sizes are worked out, and where the document map and corpus size get built. A slip there would not show up in any current test.

I could refactor the handler so the dialogs are injected, or pull its body into a method the test can call. That changes the form only for testing, and it still skips the real dialog path. Instead I drive the real button. PerformClick blocks inside the modal dialog, but a System.Windows.Forms.Timer still ticks on the UI thread inside that modal loop. On each tick I look through Application.OpenForms for any form other than the main one. I put the next queued answer into its editable ComboBox, which is the file name box, and press whichever of Open, Save or OK it shows. Message boxes have no DropDown combo, so they use no answer and just get OK. This probably depends on the dialogs being managed forms listed in OpenForms under the WinForms the tests run on, and that still needs a look. The multi-file answer is the quoted names typed into one box, the way a user selects several files by typing.

The inputs cover three cases. The HTML page holds a person and a capitalised research term, so I can check that the research instance saves the lower-case term as content and the original as alias. The text file holds an organization and a date. The empty file must still produce a Document with size "0" and only three child elements, meaning no mention elements at all. The positions saved in the file ("1" and "6" for the page, "2" for the date) are not the character offsets Process returns, so the test pins what the button actually writes. The page's size is "9". Paths are built with "/" and the test expects has-url to match exactly what was typed.

The test builds its own temp directory with a random name and writes the three files plus the output path into it. The helpers AllControls and Answer are kept generic so later window tests can reuse PressRunESpotter with a different answer sequence. The new usings for Queue, List and XmlDocument come along with this.

The test should pin the following. There are three Document elements in pick order. has-url and has-document-size are right. The person instance has the expected content and pos. The research instance has content, pos and alias. The second document has its organization content and date pos. The empty file gives size "0" and exactly three children. Together these tie the dialog answers to the file that ends up on disk.